USBL sentence parsing breaks on machines set to a locale that uses a decimal comma. In the PTSA-style sentence that carries a timestamp, fractional seconds such as "45.67" fail to parse there. The whole timestamp then falls back to the tick-zero default and the Id is left unset. Sentences from the device always use a dot, so parsing should give the same result whatever the host's regional settings are.

At present the time field is parsed by slicing "HHMMSS.ss". Hours and minutes are read with Int32.Parse on the first four characters. Everything from position 4 onward goes through double.Parse with no culture given, so it follows the current thread culture. Under a decimal-comma culture "45.67" either throws or is misread. The catch then swallows the failure, MessageDateTime stays at tick zero, and Id is never assigned because it is set last. The existing comment even names this locale hazard as an accepted path into the catch. I'll pass CultureInfo.InvariantCulture to that double.Parse, which needs the System.Globalization using. I'm choosing this over changing the thread culture or pre-replacing '.' with ',' because it pins the wire format exactly where it is read. The comment then only needs to mention out-of-range values that make the DateTime constructor throw.

The same fix belongs in the sibling sentence parsers: the PTSA position and depth fields, the PSIMLBP time and TryParse fields, and the HAIN time and attitude fields. Other parsers probably need a look for bare double.Parse calls too. A test should run under something like de-DE and check that "123045.67" yields 45 s and 670 ms with Id set. A second test should check that an out-of-range date still leaves the tick-zero default.